The web API cipher tests include a case for a client that has no key or IV yet, before login. It pins details the game does not promise, so it can fail for reasons unrelated to real traffic. It should go, leaving only the round-trip check that matters.

The test class has a round-trip test that checks the sent bytes are a multiple of 16 long and decrypt back to the body. A second test, ClientWithoutKeyYetStillCiphers, encrypts a one-byte body with empty strings as key and IV through Brarovik.Cipher.EncryptRJ128Byte. It asserts that the data round-trips under those empty strings. It also asserts that decrypting with "NETWORK_HASH_PLACEHOLDER_0000000" and Iv throws CryptographicException. That second assertion depends on how a wrong key happens to corrupt the padding. The empty-string case depends on how Cipher turns a string into key material. Neither is behaviour the rest of the game relies on, so I judge the test brittle rather than useful.

I am deleting the test outright rather than weakening its assertions, because a looser version would still tie the suite to those internals. The round-trip test stays as it is. Before I finish, I need to check that Iv is still used by the remaining test, so no unused field is left behind. Nothing outside this test class should need to change because of this.